The in-game help for the Lord's behaviour job has a "Goto" button that should take the player to the store where tokens are sold. Below level 10 it should stay closed and show "Reach level 10 first". Once the level is reached it should open the store. Nothing currently covers both outcomes, so a regression in either would go unnoticed.

The test class already drives the game through scripted clicks and checks the screen dump, as in the mute checkbox test that reads `winGcRoot/btnMute` and `PlayerPrefs`. I want the same kind of scenario for job 60. The Lord enters the manor, opens `winBehavior`, collects the first item with `btDoit` on `item00001`, and presses `btGo` in `winHelp`. At that point the screen must show the label "Reach level 10 first", and the `winStore(Clone)` window must not be opened.

After collecting `item00002`, probably enough to pass the level gate, pressing Goto again must open the store. The help content must read "Tokens are sold in the store". A single scenario covers both sides of the gate, which guards against the gate being dropped and against the jump breaking. The test depends on the level-up coming from the second item. That still needs a look in the behavior data so the test does not rely on an accident.